The Beko register code no longer builds against the rest of P_POS. Its receipt, error-message and question routines are still tied to the `IKasa` interface, which no longer lines up with them. The subtotal discount still reads the customer discount from the POS screen, but that amount now lives with the screen's totals. Beko should compile again and behave as before. A receipt's subtotal discount must still be the customer discount, plus the payment discount, plus the negative lines, plus the points total. The VAT-rate mapping must stay correct.

Today `Fis`, `HataGosterCiksinMi` and `Sor` in `BekoMain` each end with an `Implements IKasa.…` clause. The register abstraction around them has moved on; a generic cash-register layer now handles things like the bank-retry question. So these clauses probably no longer match a member that `BekoMain` implements, and they stop the build. I'm dropping the clauses and keeping the three routines as plain public functions with the same signatures and bodies. Callers that reach them through the class still work. Any caller that still casts a Beko object to `IKasa` needs a look, and so does whether `BekoMain` itself still lists `IKasa`. I don't want to re-wire these methods to some other interface guessed from their names.

In the closing part of `Fis`, `altToplam` adds `Pos_ekrani.CariIndirimTutari` to the payment-discount total, `puanIndirimi` and `GetPuanTotal`. The customer discount is now reached as `Pos_ekrani.Toplamlar.CariIndirimTutari`, next to the other totals used in the same expression. I only change where the value is read from. The sum and the `altToplam > 0` check stay as they are. The comment's example, 2 + 1 + 5 + 0 giving 8, still describes the result.

While in the VAT table code, I'm giving the loop variable `s` an explicit `As Integer`. Without it, the variable's type depends on the project's inference settings, and the loop runs from 0 to `vat_count - 1` indexing `vat(s)`. Behaviour is otherwise unchanged. `Hashtable.Add` still throws when two rates are equal, and that is outside this task.

A test should pin down that `altToplam` comes out as the four-part sum from `Toplamlar` (for example 8 for 2, 1, 5, 0), and that no subtotal discount is applied when the sum is zero. It should also check that the VAT map has one entry per `vat_count` item, and that the three functions can still be called on `BekoMain` directly.